The Serilog destructuring policy for History objects binds the matched object to a variable named `hpv`. That name is unclear and looks like a leftover from another type, so anyone reading the policy has to work out what it refers to. Please give the variable a name that plainly says it is a History. The structured log output (property names, values and order) must stay exactly as it is, because log queries and dashboards may depend on it. Nothing else about behaviour should change.

TryDestructure pattern-matches the incoming value against History and binds it to `hpv`. It returns false with a null result for anything else. For a match it builds a list of LogEventProperty entries: Id, Dance (the dance's DisplayName, null-conditional), Venue (the venue's Name, null-conditional), Date, Floor, WasTaught and WasReviewed. Then it wraps them in a StructureValue. The only problem is readability. `hpv` tells a reader nothing, and it probably came from copying a sibling policy for another type.

I'm renaming the pattern variable to `history` and updating every use in the property list. A purely local rename keeps the scope small, and it is easier to check than tidying the method further, for example reworking the oversized list capacity of 50 or building the list some other way. Those would be separate changes. The string property names passed to LogEventProperty stay untouched, and so do the null-conditional accesses on Dance and Venue. A History with no dance or venue still destructures to null values, just as it does now.

Nothing outside this method refers to the local, so no other code has to change. If there are tests for this policy, they should still pass unchanged. A History destructures to a StructureValue with the same seven property names in the same order. A null Dance or Venue gives null values. A non-History value returns false with a null result.